When several Excel files are imported through the record import modal and one of them fails to parse or save, the failure is only logged. The modal still shows the success alert. The user should be told which files failed and why, while the good files still import.

Today the handler loops over ExcelFiles and wraps each file's parse-and-save in a try/catch. The catch block only calls Logger.LogError, so a broken file vanishes silently. Execution then always reaches Alerts.Success. The skip-and-continue behaviour is worth keeping, because one bad workbook shouldn't block the others. What's missing is any signal back to the user. I'll collect a message per failed file, made of the file name plus ex.Message, into a list. After the loop, if the list isn't empty, I'll return BadRequest with the entries joined by newlines, which the modal can probably display as its error. Failing fast on the first exception would lose the partial-import guarantee, so I'm not doing that.

The test should post one valid layout-B file alongside a garbage bad.xlsx. It should assert a BadRequest status, and also that the good file's record was still imported.